The tutorial lessons 2 through 5 contain setup steps that place agents on building spaces, and each step's body text says which space it uses. Nothing checks that this text matches the space the step actually targets. The wording can drift from the target unnoticed, which misleads players. A guard against that is wanted.

Each lesson is a sequence of TutorialStep entries. Setup placements are steps whose m_Type is TutorialStepType.SetupAction and whose m_Action equals the BUILDING action type. Their m_BodyText reads "Place Agent on <space>." and m_TargetName identifies the target. The existing theories in LessonTests probably cover other step properties, but none compares the two fields. Someone can change the target without updating the text, or the reverse. I want a parameterized theory over lessons 2–5 that selects these placements with the existing Lesson(n) helper.

I'll remove the fixed "Place Agent on " prefix by its length, trim the trailing period, and assert that the remaining space name is contained in m_TargetName. I use containment, not equality, because target names probably carry extra qualifiers beyond the display name. If a body text is shorter than the prefix, Substring throws, and that surfaces as a failure, which is fine. I also assert NotEmpty so that a lesson with no placements can't pass without checking anything. The data may need edits if this test exposes mismatches.